When loading a coupon summary fails, the error popup should show the server's readable description of what went wrong, not some other field. The file also carries a using directive it no longer needs. Users should see a meaningful message for three seconds.

Right now the view model calls GetListDataRequest through App.Server.Execute and gets back a GetListDataSellaTixResponse. When response.IsError is true, it shows response.DataResponse.error.Message with UserDialogs.Instance.ShowError for 3000 ms and returns. The error type inside GetListDataSellaTixResponse probably keeps its readable text in ErrorDescription, and Message is probably missing or not what the user should see. I still need to check that type. The fix is to read ErrorDescription. I am not adding a fallback or changing the 3000 ms timeout. The early return and the rest of the flow, such as setting vm.ImageUrl from Giocata_Image_Pronostico, stay the same.

While I am here I am also dropping the unused Sellatix.Communication.Services.Match using, to match the using cleanup happening in other files. Before removing it I should confirm that nothing in this file depends on it. A test should check that an error reply puts ErrorDescription's text in the dialog. It is worth seeing whether error can be null when IsError is true, because that would still throw.